The end-to-end UI tests for the partner pages leave two paths unexercised. On the bone-implant page, nothing checks that once a fitting bone is in the bag, its slot is marked as wearable, the slot's box offers to wear it, and confirming sends the add request with the correct slot and shows the worn bone afterwards. On the gene-redefine page, nothing checks that clicking the hero's model, once its add key is hidden, opens the picker again and lets the hero be re-picked. Both are real player flows and could break without any test noticing.

Today BoneImplantIsAdded covers only one flow. The test holds the arm bone, the page offers it for the first slot, auto-add sends 6176, and the reply fills the slot while the upgrade button comes back. After that the test moves on to the view list and the leg-bone recipe. The manual route is never tested: a single slot's box that wears a bone the player has just received. In GeneRedefineTurnsHeroIntoTarget the hero and target are picked once through the picker, and the test goes straight to btn_OK. The obj_from model is never clicked after the hero is set, even though that is how a player changes the pick once the add key is hidden.

I want both scenarios inside the existing tests, not in new ones. Each one depends on state the tests already build up. For the bones that state is a hero with the arm bone worn in slot 0 and the page open. For redefine it is both picks made with the cost on show. Building that state again in separate tests would copy a lot of setup for nothing.

For the bone case I push an updateone inventory list that gives one 40603, the chest bone. Then I wait until iteminfo2 reads the colour-prefixed EQUIP_CAN string, which tells me the third slot now shows as wearable. Clicking item2 should open uipartnerguwuequip.xml with txt_ok reading "Wear". I queue a 6176 reply that does two things: it zeroes the 40603 count, and it sends an addjxitem partner list whose jxitems holds 40601 at index 0 and 40603 at index 2, keeping the earlier arm bone. I record the Received count before clicking btn_ok. That way WaitFor finds this new 6176 and not the one sent by auto-add earlier in the test. I then assert the packet's jxitem is 3u. The target is the third slot, so the wire value is one more than the array index, and the test should pin that down exactly because an off-by-one there is easy to make. Last, the box must close, and RolePartner.GetPlayerPartner(HERO).jxitems[2] must become 40603.

The reply has to keep the other stats as they are, with the same level, tm lists and attrData as the earlier reply. That stops the partner refresh from changing anything the later steps of the test check, such as the view list count and the recipe. The inventory decrement also matters. Without it the bag would still hold the chest bone, and later checks of the slot text could behave differently.

For redefine, after the first picker closes and the cost shows "#c84ff29200", I click obj_from and wait for the picker to open. I pick row 0 of list_players again and wait for it to close. I re-pick the same hero on purpose so that the cost and the later 6184 assertions stay valid. Picking a different partner would change what the confirm box sends. The existing check that `from` is set from Received.Count sits after this, so the extra picker round trip does not disturb it.

The test comments above each Fact also need updating to name the new coverage. One is the slot's wear box wearing its bone, the other is the hero picked again through its model. I expect no production code to change. If the EQUIP_CAN text, the box's "Wear" label, or obj_from's click handler do not behave as described, the tests will show it, and that still needs a look when I run them.